When the outdoor scene loads, the gate already counts as open and the trailer appears before the player has walked up to either. Both should stay closed and hidden until the player actually reaches them. Otherwise the approach sequence is spoiled.

The scene creates "Gate" at (0, 0, 28) and "TrailerZone" at (0, 0, 32), and gives each a Zone trigger sized (4, 2, 1). Centred at y = 0, those boxes reach below ground level. My probable cause is that they overlap the ground or other colliders at load. TriggerAnimation would then set "Open", and TrailerAppear would show the trailer without the player. Raising both objects to y = 1.1 puts the bottom of each box just above y = 0 while still covering the player's height. I prefer that to reshaping the Zone helper, since other zones use it. Moving the gate object also moves its Animator's transform, so I need to check that the gate still looks right.

The sound test should assert that at load neither the gate's "Open" bool is set nor a "Trailer" exists, and only then walk forward. For the scripted runner, "Open" joins the animator flags that are reported, and a visible "Trailer" is reported as well. A "click" that loads a scene should wait two frames, like "load" does, so that Start has run.